Result tests start a run by reaching into another test class for a shared "start a fresh run" helper. That helper waits a fixed three seconds and hopes the game has reached play. If the warp is slower, the result screen checks run before Gaming and fail for no real reason. Starting a run past the tutorials belongs with the other shared test-world helpers. Each test should wait for the Gaming state itself before acting.

Today both result tests call RunUiTests.StartRun. That helper starts Scene_Main through World.StartIn and marks both tutorials as seen in LocalDataMgr. It then runs the test's inspector and waits a fixed World.Seconds(3f). Nothing checks that MainFlow is actually in Gaming afterwards, so LoseTheLastShip may be setting m_Score and killing ships during the warp. CombatTests already solved this another way, with its own loop of up to 600 frames waiting for Gaming. The tutorial test also reaches past StartRun's tutorialsSeen flag. The shared "fresh run past tutorials" start belongs on World as World.StartRun, and the wait becomes an explicit World.Until(MainFlow.State.Gaming) in each test. That makes the precondition visible and lets the tutorial test wait for State.Tutorial the same way.

In this file the change is small. I swap the two StartRun calls to World.StartRun and add World.Until(MainFlow.State.Gaming) right after each. The inspectors stay the same, including PurchaseDoubleCash, the ad-count setup and the per-mode ranking records. In the mode test the Until has to come before the TowardsTerra repositioning of m_PlayerTransf, so the move happens during play. I also drop the now-redundant doc comment on LoseTheLastShip. The other test classes change with the move in the same way, and MainData.Find becomes World.Find. The tests themselves pin this down: each one's assertions should only run once Gaming is reached.